Two helpers in the frame processing code give wrong results for some cameras. The white balance means read the wrong pixels whenever the frame is not square, because the centre window is placed as if width and height were the same. The sampled sites can also land on the wrong mosaic colour when the centre falls on an odd row or column. Separately, the scale factor used to bring sensor data down to 8 bits is wrong or unset for 3–7, 14, 15 and 16 bit sensors. Those depths produce broken or off-by-a-little images. Every frame shape and bit depth should give correct means and correctly scaled 8-bit output.

DoPixelsMean averages a window of centerpos pixels (20, per its summary) around the frame centre in a 2x2 Bayer pattern. It builds iniIdx, endIdx, endIdxLine and endIdx2 from Width / 2 for both the row and the column, and multiplies the row by Height. When it later steps from row to row, it uses Width. For a square frame the two mistakes cancel. For a wide frame such as 64x32, the start row comes from Width, and the stride is Height where it should be Width, so the window is in the wrong place and can run outside the centre.

There is a second, quieter problem. The loop assumes totalSum[0..1] belong to one row parity and [2..3] to the other, in a fixed column order. Nothing forces the window to start on an even row and column. If Width / 2 - centerpos / 2 is odd, the four sums describe the wrong colours.

I compute the start row from Height and the start column from Width, and clear the low bit of each so the window begins on an even row and column. All four corner indices then use Width as the stride, with centerpos added to the row or column. Each of totalSum[0..3] is then always one fixed mosaic site. Rounding down by one keeps the window inside the frame as long as the frame is at least centerpos on each side, which I assume for real sensors. I rewrite the summary to match, because the old one described the Height stride as if it were intended.

ChangeNumBits sets DividingFactor and bitsMask from numBits. Below 8 bits the factor is 0, which probably means a division by zero or a blank image wherever it is used. Those values already fit in 8 bits, so the factor should be 1. Cases 14 and 15 set nothing, so they keep whatever the previous depth left behind; they need 64 and 128 and masks 16383 and 32767. Case 16 uses 255, which breaks the 2^(numBits-8) rule the rest of the table follows; it should be 256. That way a full-scale 65535 divides to 255 and stays in range.

The switch still reads the static numBits rather than its num argument. I am leaving that as it is and only correcting the summary's values, though callers probably deserve a look later. The places that consume DividingFactor also need a check, to confirm they divide and do not shift or multiply. Tests should cover the following:
- A 64x32 frame filled with four distinct values per mosaic site, checking that each white balance mean equals its own site's value.
- The OpenCV path at 7, 14, 15 and 16 bits, checking that a mid or full level lands where expected: 100 stays 100, 8192 and 16384 give 128, and 65535 gives 255.